The in-game store is not reachable from the main game scene. The bootstrap never brings up the store backend, the currency shop, the shop HUD, the main shop panel or the starter-pack offer. The duplication interaction is missing too, both the tap on the world and its popup. Players can't open the shop, buy currency or packs, or duplicate items, even though the UI and logic for these features exist elsewhere. The startup should register everything these features need and hook them into the game's input, update and systems flow, so they work in a normal session.

Right now MergeKingdomMain's Start coroutine registers a fixed set of services: audio, the tiled data manager, the game backend, DraneDex and the object factory. It then builds the world, action, quest, harvest and similar controllers, wires them into the gesture controller as tap and drag handlers, and adds them to the systems chain. Nothing creates a store provider, and nothing registers the UI data-binding context. None of the shop controllers or the dupe controllers are built, so those screens have no backing logic and any tap meant for duplication goes nowhere. Update only runs the systems cleanup and the persistence update.

The store provider needs the store item catalogue. I build it from the DataProvider's StoreItemDataRoot loaded under DataProvider.STORE_CURRENCY_ITEM. That registration has to come after the DataProvider service exists and before any shop controller is built. So I put it right after the game backend service, and next to it I register UIDataContext.instance with ContextManager.Inst, since the shop panels probably bind through that context. The shop controllers go after the world, action, camera container and persistence objects exist, because their constructors take them.

ShopCurrencyPanelController needs an explicit Initialize call. ShopHUDController needs only to be constructed, which suggests it hooks itself up in its constructor; I'll confirm that. ShopPanelController and StarterPackPanelController both need per-frame ticking for things like timed items and countdowns. I keep them in fields so Update can drive them, rather than turning them into Entitas systems, because they are UI controllers and not systems. Update checks only shopPanelController for null and then ticks both. That works because they are assigned one after the other in Start. But Update can run before Start's coroutine reaches that point, so the guard matters.

For the dupe feature, DupeController takes the contextUIController and acts on world taps, so it goes into the gesture controller's tap handlers. DupePopupController takes the actionController. I add both to the systems chain next to the version-update controller, before the grid renderer. Putting the tap handler after gameController means the earlier handlers still get first claim on a tap, assuming the gesture controller dispatches in registration order; that still needs a look.

Alongside this, the shop purchase code drops the old GOLD member from the currency enum and the old GOLD and GEM members from the store-item enum. Coin purchases now check CurrencyType.COIN. The currency panel slides to GemPack or CoinPack, and timed items are blocked when none remain. The test host also learns to flip Toggles. A test should load the main scene and check that a StoreProvider service is present. It should open the shop through the HUD and confirm the currency panel lands on the right pack type. It should toggle a shop tab through the host and confirm a coin purchase deducts gold. It should also confirm that tapping a dupe-eligible object shows the dupe popup.